Madara's balance numbers are scattered as literal values across many files. These include the form gauge size, entry threshold and drain, the damage multipliers, the mastery level that unlocks the perfect stage, gauge gains per Dance and per kill, Susanoo armour, and every form skill cooldown. Ability descriptions repeat many of these numbers as typed text in two languages. Any tuning pass means hunting down every copy by hand, and the text can silently disagree with the game. I want each tunable value defined once, with gameplay and descriptions following it. Behaviour must stay the same for now.

Right now the form setup writes its numbers inline. The gauge runs to 100f, entry needs 20f and it drains at 5f per second. power is 1.28f, and phasePower is a fresh array of 1.28f and 1.44f. Stage returns 1 once FormMastery.Level reaches 20. OnDanceGained adds 1.5f to the gauge, and a kill adds 2f. The armour hook gives 80f at stage 1 and 60f otherwise. Each Jutsu call in CreateSkills carries its own cooldown: 6, 8 and 12 for the Susanoo kit, 7 and 12 for the Rinnegan kit, and 6, 10 and 14 for the perfect kit. The numbers themselves are fine. The problem is that they have no names, and nothing links them to the same figures written elsewhere.

This file is one part of a wider sweep. The token file builds descriptions from literals such as {20} and {60}, and its own comments warn that they must be edited together with the code. Damage reports, meteor effects, the gaeshi state, the primary gust and model scaling all hold similar literals. I'm moving all of these into the shared MadaraStaticValues class so that a single edit changes both the mechanic and the text. In this file, that means the gauge fields become gaugeMax, enterThreshold and drainPerSecond. Power uses formPower, and the phase array uses formPower and perfectFormPower. Stage compares against perfectLevel. The gains become gaugePerDance and gaugePerKill, and armour uses perfectArmor and susanooArmor. Each cooldown gets its own named field.

Two 20s need care. The gauge entry threshold and the mastery level that unlocks the perfect stage happen to share a value, but they mean different things. A single constant would tie a gauge change to the stage unlock, so they stay separate as enterThreshold and perfectLevel. The reverse holds for the plain form power. The comments say it matches stage 0 of phasePower, so both places read formPower and can no longer drift apart. The two 12-second specials are similar: magatamaCooldown and dragonCooldown stay separate even though they match today. bigMagatama's 6 is also kept apart from halfReach's 6.

I could instead make these values configurable at runtime. That would add config plumbing and probably make the description text go stale whenever a player edits the config. Static values match the stated aim, which is a single source for tuning with no change in behaviour.

Some explanatory comments still quote numbers, for example "0 gives 1.28 and 1 gives 1.44", the 4-second and 20-second gauge examples, and the armour multipliers for 60 and 80. These will go out of date if someone retunes a value. I'll leave them, but they still need a look in a later pass. The dragon's 4% heal is still typed as text in the tokens, so it remains a hand-edit in both languages.

Every constant must equal the literal it replaces, or this refactor quietly rebalances the character. A test should therefore pin each value: the gauge values 100, 20 and 5, the powers 1.28 and 1.44, the perfect level 20, the gains 1.5 and 2, and the armour values 80 and 60. It should also pin each cooldown on its built skill def. The Stage boundary also needs a check: level 19 gives 0 and level 20 gives 1, because the comparison stays >=. Finally, the rendered passive and tip text should still read 60, 3 and 20.